The gate's category label (Dock, Terminal, Cargo, GA, Mil. Ramp) still refers to old ParkingAreaType member names, so it no longer matches the current enum. Terminal gates and combat military ramps should get their proper labels again, consistent with how the airport groups gates elsewhere.

The label property switches on Type. It still names LargeAirlinerTerminal, MediumAirlinerTerminal and SmallAirlinerTerminal for "Terminal", and Ramp_Mil_Combo for "Mil. Ramp". The enum now uses Gate_Heavy, Gate_Medium, Gate_Small and Ramp_Mil_Combat, as GatesOfType does, and RunwaysOrderedByDistanceToGARamp uses Gate_Small. So the stale case labels probably stop the project from compiling. Even if they still compiled, airliner gates and combat ramps would not map to the right text.

I am only renaming the case members to the current enum values, and the mapping of groups to strings stays as it is. Dock_GA, Ramp_Cargo and the Ramp_GA variants are unchanged. A type that matches no case, such as Unknown, still falls through the Select, so the property probably returns Nothing. A test should check that each of Gate_Heavy, Gate_Medium and Gate_Small gives "Terminal", and that both Ramp_Mil_Cargo and Ramp_Mil_Combat give "Mil. Ramp".